InnovatorDataType has several families of member names for the same few kinds of value: idt_char and idt_string, HSTR and HGUID, adInteger, adChar and adIndispatch, IOM_DT_*, Cli* and dt*. Each part of the server picked a different family, so the same parameter type is spelled four ways and readers cannot tell whether the names mean different things. I want one short name per data kind, used everywhere, with the old families gone.

The member names ItemsAffectedByFloating.All and Source, and VersioningDisciplineType.Yes, should also say what they mean. Query results and ItemType behaviour must not change.

This code builds ItemType metadata from the database. It binds SQL parameters through InnovatorDBCommandParameterCollection and tags each one with an InnovatorDataType member from the idt_* family. Ids use idt_char, flag columns use idt_boolean with "1" or "0", the "0" filler uses idt_string, and the row index and the integer zero use idt_int. After loading the row, Create sets affAfFloating to ItemsAffectedByFloating.All. It switches to Source only when the type is both versionable and a relationship. It sets isLocked only when manualVersioning equals VersioningDisciplineType.Yes.

The trouble is the enum vocabulary, not the logic. Other parts of the server reach for HSTR and HGUID, adIndispatch, adInteger, adChar and adBoolean, IOM_DT_INT, IOM_DT_BOOLEAN and IOM_DT_STRING, CliString and the other Cli* names, or dtString, dtItem and the other dt* names. All of them are spellings of one small set of kinds: string, integer, boolean, item, list, float, decimal and date. I am collapsing them to string_, integer_, boolean_, item_, list_, float_, decimal_ and date_. The trailing underscore probably keeps names like string and decimal from clashing with C# keywords. The renamed members of ItemsAffectedByFloating and VersioningDisciplineType will be AllItems, ItemsInCurrentConfiguration and Manual, which state what each one means.

I rename rather than add new names beside the old ones. Keeping the old names as obsolete aliases would leave the same confusion in place, and the compiler will point out every missed use once the old members go. The switch statements elsewhere, in the environment attribute serializer and in the mandatory access type mapping, need all case labels to be distinct. That fits a single canonical set and would clash with duplicate values kept as aliases.

One mapping needs care. Elsewhere, id parameters move from HGUID and adIndispatch to item_. Here the ids were idt_char, so I map them to string_ to keep the same kind of binding, not to switch them to item_. I still need to check how the collection turns each data type into a provider type. If idt_char used a fixed-length char binding and string_ binds as a variable-length string, comparisons against the 32-character ID columns could behave differently. That check covers @id in the ItemType query, in the property and relationship union query, and in the implementation-order query. It also matters for @str_zero, which feeds ISNULL-style defaults that Create later reads through Conversions.ToBoolean. The boolean parameters @is_default, @can_add0 and @can_add1 keep their "1" and "0" string values and only change member name.

The floating and versioning renames keep each member's meaning: All becomes AllItems, Source becomes ItemsInCurrentConfiguration, and Yes becomes Manual. The conditions around them stay the same, so the versionable-relationship rule and the locked-only-on-manual rule are unchanged. The nearby comments still speak of "All" and "Yes". They remain readable, but they now lag behind the identifiers. The other kinds of versioning discipline still give false, as before.

Tests should show behaviour is the same. Loading an ItemType that is versionable and a relationship should give ItemsInCurrentConfiguration, and every other combination should give AllItems. isLocked should be true only for Manual. The property, relationship and implementation queries for a known id should return the same rows in the same order, grouped by the @i index and then by SORT_ORDER. A direct check that the parameter collection produces the same provider type for string_ as it did for idt_char would catch a binding change.